The custom report's personal details section does not lay itself out or fetch any people, so a custom report with that section prints nothing for it. It should print one row per person in the report's list. Each row should hold the details the designer placed in its slots, such as name, condition, gender and mobile, read from the family file. A detail the person has marked hidden should stay blank unless the report is set to show hidden details. The layouts host should also exercise this section, so the behaviour stays covered alongside the forms it already opens.

The layouts host keeps a list of entries, each a name paired with an action. Most entries open a form with ShowDialog. Family_Notes goes through Add a Family first. The host prints OPENED, CLOSED and ERROR lines, and the tests read those lines. Nothing in the host touches a custom report section. Section_Personal_Details is getting ReportStart and FetchData handlers, so it now sizes its detail area and hands out one person per FetchData call. That behaviour needs a run that can be checked from the host's output.

This section is a report, not a form, so the open-and-close pattern does not fit. I am adding an entry whose action sets Handled to True so the host skips its own form handling. The action drives the report directly and prints each page's non-blank item texts on one PERSONAL line, joined with a bar. That gives a single exact line to assert on, instead of poking at report internals.

For data I am inserting rows straight into the family database over OleDb, using Church_Path and Family_DB. Walking through Add a Family as Family_Notes does would be slower and would not let me set Mobile_hidden. There are two people. Peter, 901, is Active, Gender 1, with a visible mobile. Jane, 902, is a Prospect, Gender 2, with her mobile hidden. The high ids and Surname_ID 90 are meant to keep clear of other rows in the file, though whether anything requires a matching surname row still needs a look. Report_DB maps tables B, C and G to people, personal details and the occupation query, which is the mapping FetchData reads through Family_Table_Data. Report_person_id and Report_Given_Name carry the list.

For the layout I ReDim Sub_Objects and Sub_Header_objects. I give slots 1, 2, 4 and 5 a status of -1, with a position, size, font and colours, in row 0. This assumes Active_Sub is 0 at this point, which I should confirm. ReportStart reads slot 0's status before it sets PrintWidth and lays out the detail area. I am leaving slot 0 unset, which probably works because Sub_Report_Objects is a structure whose unset status reads 0, but that also needs checking. Custom_Section_Print_Width is set to 7 because ReportStart copies it into PrintWidth. Edge cases worth holding are the gender mapping through Choose, the first matching condition flag, and a hidden detail. The hidden mobile stays empty here because the report's Hidden_ setting does not ask to show it. FetchData ends the run with EOF once pos passes UBound.

The test should assert the exact line "PERSONAL Peter|Active|Male|0400 111|Jane|Prospect|Female", with Jane's number absent. It should also assert that no ERROR line starts with Section_Personal_Details, so any exception that err catches in ReportStart or FetchData fails the test instead of passing silently.